Several views refresh font data from messenger callbacks by queuing work to the thread pool and posting it to the UI dispatcher. Along the way they overwrite the pool thread's ambient synchronization context, and that changed context can affect unrelated pool work that runs later on the same thread. The refresh should still reach the UI thread, but without changing any thread-wide state.

Right now each pool callback calls SynchronizationContext.SetSynchronizationContext with a new DispatcherSynchronizationContext wrapping Application.Current.Dispatcher. It then reads SynchronizationContext.Current back, only to call Post on it. The context is never restored. Any later work item on that pool thread, such as an await continuation, probably sees a dispatcher context it never asked for and may marshal onto the UI thread unexpectedly. The only thing actually needed is the Post itself, so I will build the DispatcherSynchronizationContext and call Post on it directly, with no assignment. I considered saving the old context and restoring it in a finally block, but that is more code and more ways to get it wrong, for a context nothing else reads.

The posted body stays the same. The IsLoaded check still runs when the post executes on the UI thread, so a page that is no longer loaded still skips the refresh. The same pattern is spread across several views, including the one-line OCR registration, and each copy needs the same fix. One comment also describes the pool thread as installing a context, and it needs rewording. A test should check that the refresh still happens on the dispatcher thread, and that the pool thread's SynchronizationContext.Current is unchanged afterwards.